In LocalBankParser.Camt, the MemoryStream that holds the statement bytes is called `resolver`. That name suggests an XmlResolver, and the same method sets `XmlResolver = null` on both readers. Anyone reviewing the XML hardening can misread which object is which. The variable should get a name that says it is the byte stream. Behaviour must stay exactly the same, because only the readability of this parsing path is in question.

Camt wraps the input bytes in a read-only MemoryStream and parses it in two passes. The first XmlReader is a streaming check: it throws DomainValidationException if the node count goes over 200_000, the depth goes over 64, an element has more than 100 attributes, or a processing instruction appears. The stream is then rewound to position 0, and a second reader feeds XDocument.Load. The local holding that stream is named `resolver`. Both reader settings carry `XmlResolver = null`, so at a glance the name reads as if it were the resolver being disabled. That confusion is the whole problem. I am renaming it to `stream`, which matches what it is and fits the existing comment about the first reader consuming the stream.

This is a pure rename. The `using var` declaration, the reuse of the same instance after rewinding, both settings objects and every limit stay as they are. All three uses need updating: the first Create call, the Position reset and the second Create call. It is the same kind of naming cleanup happening elsewhere, for example `supported` becoming `ubl` and reused `docs`/`raw`/`old` names becoming `events`/`kind`/`previousHash`. No new test is needed. The existing camt tests, probably covering both the valid path and the rejection path, should pass unchanged, confirming that the rewind still lets the second pass read the full document.